The `Create` method trims the trailing slash from the server URL in four separate places. This makes the method noisy, and it is easy for one spot to drift from the others. I want the URL normalized once and reused everywhere, with no change in behavior for cloud or on-premises servers.

Right now `Create` calls `url.TrimEnd('/')` each time it needs the base address. It does this when building the projects endpoint for cloud, when taking the last path segment as the single collection name, when building the projectCollections endpoint on-premises, and again when assigning `serverUrl` after success. Every call gives the same string, so the repetition is pure duplication. If someone later adjusts the normalization in one place, the requests could go to a different address than the one stored in `serverUrl`.

I'll compute a local `server` once, before the try block, and use it in all four places. This keeps failure behavior intact: any exception still returns false without touching `serverUrl` or `isCloud`. A method-level helper seems unnecessary for one local. A test should confirm that URLs with and without trailing slashes produce the same endpoints, the same cloud collection name, and the same stored `serverUrl`.